The properties panel's save path for shared-data records has no test coverage. When a user types a template call into the upper-case data box of a shared-data record, the record should become a template record only if the template check accepts it. A refused edit should leave the record's type, data and parent link untouched, while an accepted edit on a template record unlinks its parent once. Pressing Return should save only in edit mode. Regressions here would silently corrupt template links, so this behaviour needs a test that pins it down.

PropertiesEditor exposes its collaborators as delegates: GetDataTable, GetMessageString, ValidateInputData, Check_with_template, GetActiveTemplateID and DeleteParent, plus MaxTemplates and ReadOnly. The actual save happens in the non-public UpdateFields_To_XML, which returns a bool, and the text the user types sits in a private TextBox field, TextEdit. So I can drive the panel without any real template store by supplying a small DataTable and lambdas. The table needs the columns the panel reads: Type, Data, DataLength, Justification, RecordLength, sharePrefix, EOL, SplValue, RecordStatus and LeadZero. I load a single row of type "263" with data "ce0103" and call AcceptChanges.

I reach the private members through reflection instead of widening their visibility, because the goal is to describe existing behaviour, not to reshape the panel's API for tests. Check_with_template returns a captured flag, accept, so one panel instance can walk through refusal and acceptance in order. DeleteParent increments a counter, which shows whether the parent link was touched. The Return-key path goes through the protected ProcessDialogKey, also via reflection, and referencing TextBox and Keys means the test file needs System.Windows.Forms.

The sequence covers the edge cases I care about. With the check refusing, saving "PT0103" should return false and leave the row at "263"/"ce0103". Flipping accept should make save return true and turn the row into type "265" with data "PT0103", the template-record form. The record is now a template record, so a refused edit must not call DeleteParent, and the counter should stay at 0. An accepted edit should call it exactly once. Finally, with ReadOnly set back to true, a Return key must not trigger a save, and the count stays at 1.

No production code changes with this. If any assertion fails, that points to a real defect in the save path, and I would look at it then rather than bend the test. Making the panel needs its delegates and MaxTemplates set, then OnRecordSelected(0) and ReadOnly set to false to enter edit mode. The panel is disposed through a using block, so the test leaves no form handles behind.